In the model editor, holding down on a placed voxel should erase it no matter which brush is selected. Today the only way to remove a voxel is with an erasing brush or by clearing everything with the bomb. The editor test should also cover this erase.

The existing editor test covers three things. It checks that an empty or split model is refused with a reason. It checks that undo keeps only the last ten changes, so Constructor.Undo returns false once those run out. It checks that the bomb clears the model after a confirmation popup. No step removes a single voxel by holding it. I want to pin down that holding erases the voxel whatever the brush is. Just after the undo checks, voxel (8,0,7) is still shown, so I can use it there.

The test takes the VoxelNodeController child whose side is GameData.Voxel.Side.Top. It presses its view through Pointer.Press for 1f and then asserts that Shown(8,0,7) is false. The top face is a stable surface to aim at. I still need to check that the hold threshold in the input code is shorter than 1f. The test name becomes shorter and now mentions the hold erase.